The order form's total cost and total selling price are wrong when a line ships less than its ordered quantity. The totals add up each line's stored 原価 and 売価 regardless of how much actually ships. They should reflect the shipped quantity, consistent with the total quantity.

In the loop over the detail rows, each line gets a shipped amount, decShukka. The shortage 欠品数量 is set to 数量 minus decShukka, and decSuryo adds up the shipped amounts. Cost and price are different: they add the row's stored 原価 and 売価 columns when those aren't null. Those stored values probably come from the ordered quantity, so when a line is short or has nothing shipped, the cost and price totals disagree with the quantity total.

I'll compute each line's contribution as the unit price times decShukka, using the display unit prices 表示用_原単価 and 表示用_売単価. I still need to confirm these properties never throw on a null underlying value, because the IsNull guards go away with this change. Recomputing 原価 and 売価 on the row itself would also work, but it would mean writing to stored data just to get a total. A test should check a line with a partial shipment and a line with zero shipped, comparing ChangedTotalGenka and the price total against unit price times shipped quantity.